The army-selection screen (ArmsIntoUI) no longer matches the rest of the client. It refers to race, town-state and save-category names, and to a type for the two-row card grid, that the project does not define under those names, so the client does not build. The screen needs to line up with the project's current definitions again. Race tabs should show human, animal and monster cards. Expedition mode should still lock the race and mark dead units. Confirming a selection should still save it under the arms category. Until this is fixed, nothing that depends on this screen can be run or tested.

ArmsIntoUI has several jobs. It switches between the human, animal and monster card lists when a race toggle fires. It behaves differently when the town state says the player is choosing for an expedition: it locks the race tabs, copies one saved selection into all three race lists, and draws dead units as dead. When the player confirms, it writes the selection through PersistenceDataMgr. Every one of those paths names an enum member or type that the project does not define that way. The race members are written Human, Animal and Monster. The town state is TownState.exped. The save category is WriteDateType.Formation. The grid controller is typed as CenterOnChildControl. The result is a screen that does not compile against the definitions the rest of the code uses.

The neighbouring code shows what the real names are. BarracksUI and ArmsDataMgr are being aligned to ENUM_GENERAL_RACE.HUMAN, ANIMAL and MONATER. ClientMain uses GameState.GS_TOWN, GS_EXPEDION and TownState.TS_PVE_CHOOSE, which means the expedition choice state belongs to the same TS_ family: TS_EXPEDION_CHOOSE. ArmsDataMgr saves new-unit flags under WDT_NewUnit, so the arms selection should be saved under WDT_Arms. The grid under "Grid" is meant to be driven by ArmsIntoCenterControl. I will change both the field type and the generic argument to FindChild so the two stay consistent.

I could rename the enums themselves to the friendlier spellings, or add aliases. That would spread the fix across every other caller, and those callers are already moving to the upper-case names. MONATER is an odd spelling, but it is the defined member and other files already depend on it, so I use it as it is. This is purely a matter of pointing at the right symbols. No logic changes. The three switch statements keep their case bodies, and all four checks against the expedition state keep their exact conditions.

There are some edge cases to check. The toggle handler casts UIToggle.current.CurrentId straight to ENUM_GENERAL_RACE. That only works if the toggle ids match the numeric values of HUMAN, ANIMAL and MONATER. Renaming does not change that, but it still needs a look at the enum definition and the toggle setup. In the same way, FindChild<ArmsIntoCenterControl>("Grid") returns nothing useful unless the Grid object actually carries that component. The prefab probably does, but I should confirm it before trusting the two-row paging. I should also check that WDT_Arms is the category the loader reads the formation back from. If not, saved selections would silently fail to restore.

Other files need the same treatment, and some of that work is already underway: BarracksUI, ArmsDataMgr and ClientMain. Any remaining reference to the old race, town-state or save-category names elsewhere will show up as a build error once this file compiles. I will work through those errors rather than guess at them.

For testing, the first thing is that the client builds. Beyond that, I want four checks. Selecting each race tab should load the matching card list and effect index. Entering the screen while ETownState is TS_EXPEDION_CHOOSE should disable race switching, show the expedition selection in every tab, and mark units from ltDeadUnit as dead. Confirming a selection should call WriteUserData with WDT_Arms. Reopening the screen should bring back the same selection.